Two UI test classes each carry their own private copy of the click-through from the firmware screen, via the release notes, to the update screen. The copies already differ in timeouts and in whether they first wait for the update offer. The tests should share one route through these screens so that a fix to it lands everywhere.

Today one test class has a private `OpenReleaseNotes(app)` that clicks `continueInstallationButton` without first waiting for it. It then waits 40 seconds for `instalationButton`, and its `Install` builds on that. The other class has a private `Install(app)` that does wait for the offer. It waits for the install button with `WaitUntil`'s default timeout and returns nothing, so callers fetch the update screen again themselves. I want both routes on the shared `AppDriver`: `OpenReleaseNotes` returns the `UpdateInfo` screen and `Install` returns the `UpdateProcess` screen. The `UpdateScreen` name in the tests is probably an alias for that type, which I should confirm.

Both methods take a `seconds` argument for the install-button wait, with 20 as the default. The first class passes 40 to keep its current budget. The second class calls `Install()` with no argument, so it now gets an explicit 20. I need to check that this is not shorter than the old default. The shared version always waits for the offer before clicking, which is stricter for the first class. That class calls `WaitForOffer` beforehand, so this should be harmless. The existing tests are enough to show the behaviour is unchanged. Each should still reach the success or failure title as before.